If I open a picture whose pixel format isn't 24-bit or 32-bit RGB, the error box appears, but the previously loaded original picture is still replaced behind the scenes. Undo then restores the rejected file instead of the last good picture. A rejected open should leave everything untouched.

Right now the open handler assigns the result of Image.FromFile straight to origPicture and only afterwards checks PixelFormat against Format24bppRgb and Format32bppRgb. When the check fails, the exception ends in the error box and bM and the display keep their old content, but origPicture already points at the rejected image. Anything that later reads origPicture, such as the miPictureUndo action, probably works from the wrong picture and can even end up with a different size.

I'll load the file into a local variable, run the format check on that, and assign origPicture only after the check passes. That is simpler than trying to restore the old value in the catch, and it keeps the comment's promise true for origPicture as well. Tests should cover two cases. An accepted open keeps its pixel format. After a failed open, clicking undo still shows the earlier 20×10 picture.